When an annotation is given an overlay appearance, its normal appearance comes out blank. The overlay form is listed in the resources, but the appearance stream only sets a scaling matrix and never paints the form. The form's resource name also comes from a localized resource string rather than being a fixed PDF name. Separately, the color and border-width setters build ArgumentOutOfRangeException in ways that put message text where the parameter name belongs. Overlays should render scaled to the annotation box, and invalid arguments should report "value" as the parameter along with a clear message.

In the appearance-building path, when an overlay appearance is present, I create a dictionary for `PdfNames.XObject` in the resources. I store `overlayAppearance.ContentStreamContainer` in it under a key taken from `LocalizedResources.RefMine`. I then write the scale matrix `width / overlayAppearance.Width, 0, 0, height / overlayAppearance.Height, 0, 0` followed by only "cm\n". Nothing ever invokes the XObject, so the overlay is set up but never drawn. Keying a PDF resource name by a localized string is also fragile, because that name has to match exactly what the content stream refers to.

The direct fix is to use a fixed name, "Fm1", for the dictionary key and to emit "cm\n/Fm1 Do\n" in the same operator write, so the key and the reference cannot drift apart. I could wrap the drawing in q/Q, but the existing stream only concatenates the matrix and nothing else is painted after it in this branch, so I leave that out. A zero-sized overlay still gives infinite factors, as the existing comment notes. I'm not guarding against that here, and it probably deserves its own look.

The exceptions are wrong in a quieter way. The color setter passes two localized strings to `ArgumentOutOfRangeException`, and the first one lands in paramName. The border-width setter passes a single string, which is treated as paramName alone. Both should name "value" and carry a readable message: "Only Gray, RGB or CMYK colors are allowed." and "Border width cannot be negative." A zero width stays allowed, because the check remains `value < 0`. The `BorderWidth` getter reads W from the BS dictionary through `ShowProject`. I'm switching it to `GetKeyValueAsNumber(PdfNames.W, 1)`, which other annotation code already uses for numeric entries with defaults, so the default of 1 is kept. Once `LocalizedResources` is no longer referenced, the `Mivoza.Pdf.Navigation` using is probably unnecessary, but the build needs to confirm that.

Tests should check that an annotation with a 50 by 20 overlay in a 100 by 40 box produces a stream containing "2 0 0 2 0 0 cm" followed by "/Fm1 Do", and that XObject has an "Fm1" entry. They should also check that a non-Gray/RGB/CMYK color and a negative width both throw with ParamName "value", that a width of 0 is accepted, and that a missing W reads as 1.